Two problems in the bill detail code. When a draft bill is saved, the check that the bill has not changed since it was loaded looks only at the detail row the user has selected. A change to any other row is not caught, and the save goes ahead. Separately, scanning a serial number that matches no detail row by goods id and dlyorder crashes. The draft check should cover every detail row, and an unmatched scan should be ignored rather than throw.

For drafts (isDraft == 1), the save path reads dlyorder from Form.DetailVchGrid.SelectedRowData and calls Service.BillChange once with curVchCode and curVchtype. If that returns false, it reports that the bill number has changed and must be re-checked, reloads with LoadDetailData(0), and stops. Only one row gets verified. If the user has another row selected, or none, changes to the other rows slip through. I plan to walk every row index from 0 up to DetailVchGrid.DataSource.Count, fetch each with FindRowData, and call BillChange for each. On the first failure it shows the same error, reloads, and returns. Rows that come back null or empty are probably blank trailing grid rows, so I skip them rather than read dlyorder from them.

This makes one service call per row, which can be slow for large bills. A batch check would need a new service method, and no other code changes with this one, so per-row calls it is.

In the serial-number matching code, list.FirstOrDefault finds the row whose ptypeid and dlyorder match matchSnObj. When nothing matches it returns null, and the next line calls GetValue on that null. I add a null check that returns early, so the scan is silently ignored, and I update the comment to say so. Tests should cover three cases: a draft where a non-selected row fails BillChange (save is refused and the detail reloads), a grid with empty rows (they are skipped), and a serial scan with no matching row (no exception, nothing is added).